Distortion ratio readings ignore the ratio calculation chosen on a THD or distortion-product result. When a user sets the calculation to IEC or IEEE, the readings come out the same either way. Today harmonic ratios always divide by the fundamental, and THD+N and noise ratios always divide by the whole signal level. Readings should follow the chosen calculation: IEC against the whole signal, IEEE against the fundamental. Results with no such setting should keep their current behaviour. This matters because the two standards give different numbers at high distortion.

ReadingSignals builds one ChannelSignal per input channel from generator level and frequency, gain reference, band, weighting and the result's harmonics. The ratio cases on ChannelSignal hard-code their reference. ThdRatio, HarmonicSumRatio and DistortionProductRatio divide by Fit.Level(1). ThdNRatio, TdPlusNRatio and NoiseRatio divide by Level. The Calculation setting on ThdXyResultKind and DistortionProductResultKind never reaches the signal, so IEC and IEEE cannot differ.

ChannelSignal now has a nullable RatioToFundamental. Its ratio cases go through RatioReference, which uses the nullable value when set and otherwise each ratio's own default. In ReadingSignals I read Calculation from whichever of the two result kinds applies, once, outside the channel loop. I set RatioToFundamental to true for anything other than IEC. So IEEE, and any other enum value, maps to the fundamental. A nullable fits better than a plain bool, because a bool would force a choice on results that have no setting. Null keeps every other result kind exactly as before. I'm also updating the summary to mention the ratio calculation. Any other result kind that might carry a Calculation still needs a look before I treat these two as the full set.

Tests should check four things. A THD result set to IEC gives HarmonicSum / Level. The same result set to IEEE gives HarmonicSum / Fit.Level(1). A THD+N ratio under IEEE divides by the fundamental. A result kind without Calculation leaves RatioToFundamental null and gives unchanged readings.